Editing a device list item and saving it changes its name but silently drops any edit to its model number. Device descriptions for a patient's interactions are looked up by model, so an edited model never takes effect. Saving a list item should persist its model along with its name.

The update method looks up the table, id column and name expression with GetListTable. When the table is "ListItem" it adds "Name = @Name" to the SET clause. ExternalId, IsActive and IsDeleted are always set. Model is never written, so an edited model on an EncoreListItem is lost on save. The device lookup in the other DAL code matches ListItem.Model against i.ModelNumber, so a stale model leads to the wrong description or a fallback to the raw model number. The simplest fix is to put Model next to Name in that same ListItem-only fragment and to pass item.Model in the parameter object. That keeps other tables, which probably have no Model column, unchanged.

A test should rename an item and edit its model in one save. It should then read both fields back through GetListItems, next to the existing check that the item is inactive.